Some files in the model project import BridaNia.Model.V1.Internal even though nothing uses it any more, and they carry type aliases that no longer match what the code refers to. The imports should be cleaned up so each file names only what it actually uses. Unqualified names such as Switch should also resolve to the intended model node type instead of being ambiguous or wrong.

In this file the using block still imports BridaNia.Model.V1.Internal and declares an alias that maps Action to ServiceStudio.Model.Nodes.Action. The file also brings in the static members of ServiceStudio.Model.Nodes and Variables. I am removing the stale V1.Internal import in several files at once, so this one gets the same treatment. Dropping that namespace, or some other import in this change, can leave a short name like Switch open to more than one type. To keep Switch pointing at ServiceStudio.Model.Nodes.Switch, I am adding an explicit alias for it here, and the same alias goes into a few sibling files.

I am also dropping the Action alias. I expect Action to still resolve to the node type through the static Nodes import, but I need to confirm that no use here silently binds to System.Action instead. Other files get similar cleanup of aliases and imports. The real test is that the project compiles with no ambiguity errors and that the node logic behaves the same as before.